The ball launch code in Level5 is cluttered. It sets the starting velocity through a chained assignment into an unused local, then copies the rigidbody, the speed and the velocity into throwaway locals called num, velocity2, rigidbody2 and so on before it rescales. This makes a simple step hard to read. The touch and mouse launch paths should read plainly and still launch the ball exactly as they do now.

Right now both launch branches in Level5 first give ball.rigidbody a direction. The touch path uses (2, 6, 0) and the mouse path uses (2, 5, 0). Each then rescales that vector to length 6 by multiplying 6f by the normalized velocity, so the launch speed is always 6 whichever direction is used. The touch path also keeps an unused `velocity` local from a chained assignment. Both paths read the rigidbody and the velocity back into locals with opaque names before doing the multiply. None of those locals are needed. I want two statements per path: set the direction on ball.rigidbody.velocity, then assign 6f times ball.rigidbody.velocity.normalized back to it.

I'm not precomputing a single normalized constant. Writing the direction first and the rescale second keeps the intent clear, and the result is the same. The raycast check against "Board" or "Ball", the ballstart guard and the ballstart = false reset are untouched. Levels 1 through 4 have the same blocks and get the same cleanup. A test would check that a launch from each input leaves the velocity at magnitude 6 along the same direction as before.